A thread coroutine started through ThreadHandler stalls for good if, after moving to a background thread, it yields a number (such as 0) or a nested enumerator. Only a YieldInstruction or null lets it go on. Any yield should let the coroutine continue.

Right now ThreadHandler only hands a yielded object to the main-thread Unity coroutine queue (sUnityCoroutines, through ReturnUnityCoroutine) when it is a YieldInstruction or null. Any other value, such as an int or an IEnumerator, matches no branch. So the coroutine is never moved forward and just stops. Unity itself copes with numbers and nested enumerators, so the simplest fix is to make that last branch an unconditional else. Everything that is not a thread-switch request then goes to the main thread, the same way Unity yields do, and the rest of the coroutine continues there. I could add a dedicated branch for numbers and another for enumerators, but that would only copy what Unity already does. The thread-goto branches before it still have to be checked first.

The test should start a coroutine that goes to a background thread, yields 0, logs, yields a nested enumerator that logs, then logs again. It should assert that the three entries arrive in order within a bounded run.